On Linux under Mono, clicking the website, support, forum or email links in the info dialog does nothing useful. An exception is thrown instead of the address opening in the user's browser. The links should open the same addresses on Linux that they already open on Windows. Windows behaviour should stay exactly as it is today.

Each click handler in frmInfo currently passes a looked-up resource string straight to System.Diagnostics.Process.Start. The website link uses key 1961125274. The support, forum and email labels all use 1961125250: one handler covers support and forum, and the email handler reuses the same key. On Windows, Process.Start with a bare address hands it to the shell, and the default browser opens. On Linux, Mono's Process.Start(address) throws rather than delegating to xdg-open, so every link on this form fails.

Rather than patching three call sites separately, I'll put the open logic in one private helper that all three handlers call. That way the platform check lives in a single place. The helper tests Environment.OSVersion.Platform against PlatformID.Unix. If it matches, it starts "xdg-open" with the address as the argument; otherwise it keeps the existing Process.Start(address) call, so the Windows path doesn't change. Catching the exception and falling back would also work, but an explicit platform branch is clearer and doesn't swallow genuine errors. One edge case: macOS under Mono may also report Unix and may not have xdg-open, which is probably worth a check. Other forms in the project that call Process.Start with links probably need the same treatment and should be looked at. A test should confirm that on Unix the helper launches xdg-open with the address, and elsewhere it passes the address directly.